The rapid chance and rapid damage bonus are each computed by summing the matching upgrade and artifact effects, written out separately in Building and in the stats screen. This duplication lets the values drift apart. The game should use one shared source for both values, the way the tap and mighty values already work.

In Building, testRapid rolls UnityEngine.Random.Range(0, 100) against the sum of Controller.upgrades[Rapid].effect and Controller.artifacts[Rapid].effect. The cooldown code divides cd by 2 plus the summed RapidDmg upgrade and artifact effects over 100. MyStats builds the same two sums again, with upgrade and artifact in the opposite order, for timeCritVal and timeCritProdVal. Controller.s already exposes GetTapCritDmg, GetMightyChance and GetMightyDmg, so the natural fix is a matching GetRapidChance and GetRapidDmg on that instance. Both files then call these. I won't add a local helper in Building, because MyStats would still have its own copy.

The getters must return the plain sum with no extra scaling. Building still divides the damage value by 100f and adds 2, and MyStats still adds 200. The strict less-than comparison in testRapid stays the same. A test should check that each getter equals the upgrade effect plus the artifact effect, so that gameplay and the displayed stats match.